Calling Torvatra.ShowMenuButton(false) hides the MenuButton, but a later ShowMenuButton(true) does nothing, so the shortcut stays hidden for the rest of the session. Showing it again after hiding should bring the button back, so games can toggle it freely.

Right now ShowMenuButton calls GameObject.Find("MenuButton") each time. It returns early when that gives null, and otherwise calls Find again and sets the result active or inactive. Find only returns active objects. So once the button is deactivated, the next call finds nothing and returns before it can reactivate anything. Hide is one-way. I could search inactive objects through Resources or scene roots, but that is heavier and catches prefabs. A simpler fix is to keep the object in a private static menuButton field. I look it up only when the field is null, and a Unity-destroyed object also compares equal to null. If the field is still null after the lookup, I keep the no-op. This also removes the second Find.

One edge case remains. If the button is destroyed, for example on a scene change, while the SDK object survives, the field re-resolves. But if the button is hidden before it was ever cached, it still cannot be found. A test should create a "MenuButton" object, hide it, show it, and assert activeSelf flips both ways.